The add-in's logger code has a couple of throwaway locals that add noise without adding meaning. The helper that builds the log file path stores the result in a variable misleadingly named `logFolder` before returning it, and the log-writing routine declares a one-off constant for the write rights. Please tidy these up so the code reads directly. Logging behaviour must not change.

The path helper combines the local application data folder, `__appDataFolderName`, "Logs" and `__addinLogFileName` into a variable called `logFolder`, then returns it. The name is wrong, because the value is a file path, not a folder. The comment directly above already says what the path looks like, so I can return the `Path.Combine` result directly. Renaming the variable would also work, but the local adds nothing. In the writer method, `dpLogWriter` is a const alias for `FileSystemRights.Write` and is used once, in the `FileStream` constructor. Passing `FileSystemRights.Write` inline reads more clearly, and the comment about append mode allowing only write access still explains the choice.

Both edits are purely cosmetic. The arguments to `Path.Combine` stay the same, and the `FileStream` keeps `FileMode.Append`, `FileShare.Read`, buffer size 1024 and `FileOptions.WriteThrough`. Nothing else needs to change. Any existing test that checks the log location, and that records are appended and readable while the file is open, should still pass as before.